Unblocking a linked undo misbehaves once its linked action has been undone and sits on the redo stack. The position-to-index conversion folds redo positions into positive indices, so the action looks like it is still on the undo stack. Unrelated actions then get undone. When the linked action is not on the undo stack, unblocking should do nothing.

PositionToIndex computes the absolute value of (UndoCount-1) minus the position. For undo-stack positions this is the intended inverse of IndexToPosition. A position beyond UndoCount-1 lies on the redo stack, and there the absolute value turns a negative result into a positive one. GetIndexOfLinkedUndo then reports an undone action as if it were still k steps deep in the undo stack. UnblockLinkedUndo only bails out when the index is 0, so it calls GetUndoAction(linkedUndoIndex-1) and undoes actions the caller never asked for.

I'll drop the Math.Abs so redo positions come back negative. The negative value then keeps its real meaning, and the comments on PositionToIndex and GetIndexOfLinkedUndo should say so. UnblockLinkedUndo needs its guard widened to index <= 0. That covers the already-most-recent case, the redo-stack case, and the -1 returned for an unknown or mismatched id. The -1 and a redo index of -1 now share a value, so any other caller of GetIndexOfLinkedUndo that treats -1 as "unknown" still needs a look. A test should link an action, undo it, then unblock, and check that the undo stack is unchanged.